Saving in the setup edit form always deletes the last row of the main network grid, whatever it contains. A real controller's row can disappear. With no rows, the handler fails before closing the graph form. Only a trailing blank row should be dropped, as the add forms already do.

Right now the save handler reads MainStartup.DataGridView1.Rows.Count, takes Count - 1 as LastRow, and calls RemoveAt on it unconditionally. With five rows, index 4 goes even if it holds a configured WELVIMEX controller. With zero rows, LastRow is -1 and RemoveAt throws. The outer Catch then swallows it, so SetupGraph.Close() and the rest of the handler never run. The intent was clearly to strip the grid's trailing placeholder row, but nothing checks that the row is actually empty.

I'll guard the removal. The last row is removed only when LastRow is greater than 0 and its WelvimexName cell is empty, which matches how the add forms exit. That handles the empty grid and leaves a lone row alone. I still need to check whether a Nothing cell value compares equal to "" here, since VB's = treats Nothing as empty string. Tests should cover these cases: a named last row survives, a blank trailing row goes, a single row stays, and an empty grid no longer stops SetupGraph from closing.